In the electronic invoicing form, almost every reference to the debtor grid is wrapped in an "as DataGridView" cast, even where the grid's own properties are used a line later without one. The casts make the cell-leave, cell-click, load, select-all and save code hard to read, and they hide whether the grid is really a DataGridView. I want the form to use the grid directly, with no change in behaviour. Filling the invoice and reminder addresses, marking rows for saving, selecting all rows and saving to AccountView must all work exactly as before.

Right now the form uses dgvSelect in two ways. Sometimes it sets custom members straight on the field, such as pubSQLDGV and pubColumnsReadOnly. Everywhere else it goes through (dgvSelect as DataGridView): for ReadOnly, Columns, Rows, DataSource and each cell read or write in the CellLeave handler, the select-all loop and the save loop. The custom members work without a cast, so the field's declared type is probably a class that derives from DataGridView. That makes the upcast redundant. It only adds noise, and an "as" that could in theory give null even though nothing checks for null.

The rule the handlers follow is easy to lose in all those parentheses. When Mail_Bus is left holding something longer than two characters with an '@', the value is written back. EmailFactuur and EmailAanmaning are filled when they are empty (DBNull turns into "" via ToString), and the row is marked. When EmailFactuur changes, the row is always marked. The reminder address is copied only when it is empty and the new invoice address is longer than two characters. The save loop skips rows whose cbBewaren is not ticked. It calls AVDebiteurElectronischFactureren with the three flags and the business mail, then adds mail rows of type 2 and 3 for addresses that are not empty. None of these rules should change. Only the way the grid is reached changes.

I could make this safer by pulling a local DataGridView variable into each method, or by keeping the casts. But the field already has the right type, so a local alias is just the same thing under a second name. Calling members on dgvSelect directly also matches how the code already uses pubSQLDGV. While I'm at it I'll drop the .ToString() after Columns[...].Name, since Name is already a string.

There is one real risk I need to check before I trust that this is purely cosmetic. If the grid class hides any DataGridView member with "new", then calling it without the cast binds to a different member. That applies to Rows, Columns, ReadOnly or DataSource. The casts would have made those calls go to the base members, and the direct calls would go to the hiding ones. I'll look at the grid class and make sure none of these members is hidden. ReadOnly deserves the most care, because pubColumnsReadOnly suggests the class manages read-only state on its own. The other forms that use this grid class probably contain the same cast pattern, and I'll have to check whether the same hiding question applies there. Overrides are not a problem, because virtual dispatch is the same with or without the cast.

I also need to check the places that depend on column names. Columns are cleared before the zero-debtor check, and the data columns match the DataTable names one to one, except that the Bewaren column is named cbBewaren in the grid. Direct access does not change any of this, but the code still looks cells up by those names, so a typo during the edit would only show up at run time.

To test this, I'd load a small set of debtors and check a few things. Leaving Mail_Bus with a valid address fills empty invoice and reminder addresses and ticks cbBewaren, while an invalid one does nothing. Changing EmailFactuur marks the row and fills an empty reminder address. Clicking one of the three checkbox columns marks the row. Select-all ticks all four columns on every row. Saving sends only the marked rows, and it adds mail rows only for addresses that are not empty.